The reopen handler factory in WiFiTcpDeviceCommunicationContext contains leftover clutter. It copies ipAddress into a local called Address, and it has a discard statement that touches port for no reason. Clean it up so the handler uses its parameters directly. Connection behaviour must stay exactly the same.

MakeReopenHandler takes port and ipAddress and returns an async lambda. The lambda disposes the old context and builds a TcpClient with NoDelay and a socket option. It connects, then wraps the stream in a new StreamDeviceCommunicationContext. Before returning the lambda, the method copies ipAddress into a capitalised local named Address, and it writes a discard of port. Neither line does anything. The lambda already captures port directly in its ConnectAsync call, so the discard is not even keeping a warning away. The copy only adds a second name for the same string, and it is capitalised as if it were a property, which is misleading.

I will delete both statements and have ConnectAsync take ipAddress directly, matching how port is already used. Capturing the parameter instead of a local copy makes no difference, because neither one is reassigned. No other code has to change. There is no new behaviour to test. Any existing reopen or connect tests should still pass unchanged, and the build should produce no new warnings about unused parameters.